The grid-drawing code for the chart picture box holds its loop bounds in two locals with unclear, near-identical names, efsEfvs_Temp and efsEfve_Temp. They differ by one letter and say nothing about what they hold. A reader has to work out the arithmetic to see which is the first gridline height and which is the last. I want the names to say what they are, with drawing behaviour unchanged.

The block computes two bounds from Chart_Y. The first is 250 divided by Chart_Y, rounded, and is the height of the lowest horizontal line above the bottom edge. The second is the integer part of that step times Chart_Y minus one, and is the height of the highest line. The loop runs Xa from the first to the second in steps of IntCnt1, and DotCount1 starts at the first value as the running line height. The names efsEfvs_Temp and efsEfve_Temp hide all of this, and the one-letter difference makes them easy to swap. Naming them firstLineHeight and lastLineHeight matches the existing comment, which talks about line heights measured up from the bottom.

This is purely a rename. The arithmetic, the checked casts, the rounding and the inclusive loop bound stay exactly as they are, so the same lines are drawn for every Chart_Y. I also leave the DotCount1 reuse and IntCnt1 alone, since changing those goes beyond naming. The locals look like they are used only inside this block, but I'll check that no other reference needs updating. A quick check that the grid looks identical for a few Chart_Y values, including the case of 3 that the comment describes, is enough.